The interop types standing in for the native STL and Boost uBLAS structures have opaque two- or three-letter names such as `af`, `ky`, `jz`, `g`, `ak`, `av` and `kh`. Reading the Module helpers or the parts tests, you cannot tell a vector of doubles from a float array, or a string from an int vector, without checking layout comments. That makes overloads hard to follow and mistakes easy. I want every such type named for what it represents (vector of doubles, float matrix, identity matrix, debug-heap string and so on), with tests and helpers that read the same way. Behaviour and memory layout must not change.

Today the tests and the Module code speak in types like `std.av`, `std.g`, `std.ak`, `std.ba`, `std.be`, `std.gy`, `std.dj`, `std.n` and, under ublas, `af`, `ay`, `ky`, `jz`, `jr`, `jw`, `jx`, `jy`, `ke`, `ki`, `jo`, `kr`, `dw` and `kh`. These are empty structs, some with a fixed `StructLayout` size of 12, 16 or 4 bytes. All the meaning lives in comments. In the tests, "An af (or its array ay / ky): count +4, data address +8" explains the vector layout, and "A string g/ak" explains the string offsets. The helpers that build inputs are named after these letters too (`Af`, `Ky`, `Jz`, `Jr`), so a line like `Construct(fx, Jr(...), (U.jo*)Ky(...))` hides that it multiplies a float matrix by a float vector.

The real problem is that overload resolution carries the semantics. `Data`, `Grow` and `SetLength` each come in a `g*` form and an `ak*` form. `Assign`, `Size` and `Capacity` take different vector types, and `GetElement` and `Construct` are picked by the expression type. With cryptic names, a wrong cast compiles fine and just calls the wrong overload. Names that say what each type is make such casts obvious in review.

I'll rename at the type declarations and follow every use through Module and the tests. Examples: `af` to `vector_double`, `ay` to `unbounded_array_double`, `ky` to `unbounded_array_float`, `g` to `basic_string`, `ak` to `basic_string_debug_heap`, `kh` to `identity_matrix`, and `n` to `ctype`. I could instead add `using` aliases in the test file and leave the declarations alone. That would only fix one reader's view. The Module overloads and their doc comments would still say `std.g*`, so I'd rather rename at the source. The test helpers follow suit: `DoubleVector`, `FloatArray`, `DoubleMatrix` and `FloatMatrix`. Comments that cite the old letters get rewritten so they still match.

Edge cases:
- Overloads must stay distinct. The `basic_string` and `basic_string_debug_heap` forms of `Data`, `Grow` and `SetLength` must not merge into one type, or the debug-heap forwarders become self-recursive or ambiguous.
- The declared sizes must stay exactly as they are: `vector_double` and `unbounded_array_double` keep `Size = 12`, and `complex_double` keeps 16.
- Nested types must move with their parents, so `const_iterator1`, `const_iterator2` and `iterator` end up under the renamed `identity_matrix` and `vector_intersection_point`.
- New names must not collide. The float and double families, and the scalar1 and scalar2 expression variants, each need their own name.

The tests reinterpret memory freely, for example casting `FloatArray` output to `vector_float*` and copying a `DoubleVector` into a matrix at offset 8. Those casts stay, only spelled with the new names. Beyond the test file, the struct declarations, the string helpers, the dense-proxy and iterator-destroy helpers (`DestroyIterator1` now takes `identity_matrix.const_iterator1*`), and probably other Module partials all need the same renames. Anything still using an old name simply won't compile, which gives me a full checklist.

The tests should pin down that nothing moved. Every existing assertion stays as it is: the int-vector branches of `Assign`, the deep copy for the vector-of-vectors case, `Find`, `Append` growing past the 16-byte buffer, `AssignContents` including self-assignment, `Allocate`, `Resize`, and the uBLAS products and norms (58, 64, 154, 14, 32, 24, 52, 5). The identity-matrix iterator indices stay too. If those pass with only type and helper names changed, the rename kept both layout and overload choice intact.